The Garmetra type kinds are now spelled in upper case: CONDITIONAL, OPTIONAL, LIST, STRUCT and BOOL. The View3D primitive converter still uses the old mixed-case names, so it no longer builds against the current library. The same holds for the other converters that inspect type kinds. I want this converter to build again and to behave exactly as before. It should still accept nillable, list and struct data for the same geometry type names. It also refers to the conversion-mode enum by a fully qualified path that no longer fits how the rest of the data layer names it.

This converter decides which Garmetra data it can feed into a View3D primitive, then pushes that data in.

- `GetNonNillableType` peels off one `Conditional` or `Optional` wrapper.
- `CheckConversionFrom` accepts a list or a struct whose (unwrapped) type name is one of a fixed set of geometry names and returns `Full`. Anything else gets `None`.
- `CheckConversionTo` always answers `None`.
- At runtime the data is unwrapped once the same way. It is then routed to `SetArrayData` or `SetStructData`. Any other kind throws `HMI.Application.BadGarmetraConversionException`.

Every one of those decisions compares against `Garmetra.TypeKind` members written as `Conditional`, `Optional`, `List` and `Struct`.

The library's `TypeKind` now spells its members in upper case. The sibling converters I'm touching in the same pass all move to `TypeKind.STRUCT`, `CONDITIONAL`, `OPTIONAL`, `LIST` and `BOOL`. That includes the bool converter, which used the older `BoolType`/`StructType`/`ConditionalType` spellings. So the old identifiers simply don't resolve any more.

The fix here is a straight rename at each comparison:
- `GetNonNillableType`
- both branches of `CheckConversionFrom`
- the element-kind tests in the list iteration helper
- the struct guard and the 4194304-element fast-path condition for Point3D lists
- the unwrapping and dispatch at the end of the data setter

I'm choosing the rename over other options:
- I don't want a local alias or a set of constants mapping the old names onto the new ones. That would leave this file speaking a dialect nobody else in the data layer uses.
- I'm not comparing on integer values either. That would hide the intent.

While I'm in here, I'm dropping the `HMI.Application.` prefix on `GarmetraConversionMode` in both check methods. The other converters in `HMI.Data` refer to it unqualified. This file should resolve it the same way, probably through the same namespace or import they rely on; I'll confirm it compiles rather than assume. The exception type keeps its `HMI.Application` qualification, since nothing suggests it has moved.

The behaviour must stay identical, so I'm checking the subtle spots rather than just the spelling:
- The list helper distinguishes three cases: plain struct elements, nillable struct elements and everything else.
- For nillable struct elements it skips nils and packs the rest densely. It then branches again on `CONDITIONAL` versus `OPTIONAL` to pick the right accessor. Both kind checks there have to be renamed consistently, or conditional lists would silently take the optional path.
- The Point3D fast path depends on the list's own item kind being `STRUCT`, not the unwrapped one. That distinction has to survive.
- A list of non-struct elements must still return without touching the item.

Other files use the old names too, so they need the same treatment: the Point3D converter, the bool and bool-board converters, the design-time suggestion code and the property update code that unwraps non-nullable properties. Further converters that inspect `TypeKind` probably need it as well, and I should search the whole solution for the old member names rather than trust that these are all of them. Any `GarmetraConversionMode` references still written with the `HMI.Application.` prefix elsewhere also deserve a look.

For tests, the first bar is that the solution builds. Beyond that I want to pin down:
- `CheckConversionFrom` returns `Full` for a struct named `Region` and for a list of `Stripe1D`, including when either is wrapped in a conditional or optional.
- It returns `None` for a struct with an unlisted name and for a list of non-structs.
- `CheckConversionTo` stays `None`.
- Feeding a conditional list `[a, nil, b]` of a supported struct produces two array items at indexes 0 and 1.
- Feeding a non-list, non-struct value still raises `BadGarmetraConversionException`.